Query building and value truncation break in several cases. Any value written to an unlimited-length column (MaxLength of -1) throws, because every non-null string is treated as too long. Filter text containing curly braces is misread during query building. An empty value that gets replaced with a single space is only partly replaced. All three should just work.

The truncation helper reads the column's MaxLength and calls Substring whenever text.Length > maxLength. For an unlimited column that is -1, so every non-null string qualifies and Substring(0, -1) throws. The existing comment already admits this. The fix is to skip truncation when maxLength is -1 rather than clamp the value, since -1 means "no limit". The sibling routine that calls TruncateStringForDatabase needs the same guard so both paths agree. A test should write a long string to a -1 column and get it back whole, and still see cutting for an ordinary limit.

In query building, text7 and text8 are passed to AppendFormat with no arguments. That makes them format strings, so a brace in the text throws or is mangled. Plain Append is what's meant. Separately, when flag is set and text10 is empty, only obj becomes a single space. Code after that probably still reads text10, so I assign both. Tests should cover filter text with braces and the empty-value case.